Print runs go wrong in three ways when printer settings are involved. A bad /copies value, such as "many" or a number above 32767, escapes as an unhandled exception instead of ending with the general error code 64. A duplex setting chosen in a supplied devmode or in the printer properties dialog is quietly reset to the printer's default. The form used as the dialog's owner is never released. Bad switches should end with a proper error code, the user's duplex choice should be kept, and nothing should be left behind.

Today ConfigurePrinterSettings builds the PrinterSettings outside the try block in Execute. A non-empty results string returns the code it set, but short.Parse on Copies throws for a non-numeric value or one above 32767, and nothing catches it, so it escapes Run. The fix is to start the try before the settings are built, moving the logging, the ConfigurePrinterSettings call and the early return on non-empty results inside it. The existing catch then ends with code 64, and the devmode memory is probably freed on every return too, including the early one. Moving the whole block is better than wrapping short.Parse alone: any other switch value that throws while the settings are built gets the same handling, and I keep a single cleanup path. I need to check that returning from inside the try still keeps the code ConfigurePrinterSettings set, and that the cleanup runs safely when no devmode was ever allocated.

Next, the code sets ps.Duplex to Duplex.Default whenever ps.CanDuplex, even after a DevMode was applied or the user picked settings in the properties dialog, so their choice is lost. I will reset it only when DevMode is empty and ShowPrinterProperties is false. An explicit Duplex switch is still applied after this, so command-line values keep overriding what the user picks, as the comment near the dialog promises.

Finally, the form whose handle owns the dialog from PrinterDialogs.Configure is never disposed. I will dispose it right after the dialog returns, before the result is checked, so it is released whether the answer was OK or the run stops with code 32. The test for switches that cannot be applied should gain a case with /printer:Office /copies:many that expects code 64 and output starting "General error: ". The test's name should say "can't be applied" rather than "the printer lacks".